Several behaviours of the device library and the connector tools have no tests, so a regression would go unnoticed. Five cases need coverage. A device whose catalogue row has a NULL column should read that column as empty text. A connector entry with no description should still parse. A connector picked a second time during selection should be dropped from the result. A statement passed to the generic SQLite runner should run exactly once. A detail line with no cable number should report an empty one and still accept a new one. These are everyday situations in real projects and libraries.

The test class already has helpers for most of this: Run executes SQL against a library file, Catalogue seeds a manufacturer database, NewDocument gives a UIDocument with a fake selection queue, and DrawDevice places a device group made of detail lines. The new cases only need those helpers plus a few more namespaces: Autodesk.Revit.DB for DetailLine, Line and XYZ, System.Collections.Generic for the lists, and TelneBex.Revit for RevitSchemaClass. I am not changing production code here, so each assertion must hold against the current behaviour. I still need to run them to confirm that.

For the NULL column I extend the existing GetDeviceInfo test rather than write a new fixture. After the first checks I set User to NULL in Full_Table and read "Mx-10" again. The assertion is that Comment still comes back as "A test device", which shows that a NULL in another column does not throw or corrupt the record. GetConnectors gets the string "Video:1_HDMI(\Audio:2_XLR(Mic\". The first entry has nothing between the bracket and the backslash. I assert layer, quantity, connector info and description for both entries, so the empty description shows up as a trailing space in the first joined string.

The selection case is the most delicate. I take the detail lines from the drawn "SW01" group and queue three picks: lines[6], lines[4], and lines[6] again. I then call Connectors.Select with the last flag set to true. The expectation is one remaining point whose description is "HDMI In 01". That pins down that a repeated pick removes the connector instead of adding a duplicate. It also relies on lines[4] being that HDMI input in the drawn layout. If DrawDevice ever changes its member order, this index will need updating, which is a fragility worth accepting for now.

For GetInfoSQLite I seed "Acme"/"Mx-10", insert one row into Options through the runner, and expect GetSoftOptions to return 2. The seed probably contributes one option already, so I need to check what Catalogue writes when its last arguments are empty. If the statement ran twice the count would be 3, and the test would catch it.

The last case creates a bare detail line with NewDetailCurve in the active view. GetDataGALRIRIOCableBind must return "" when nothing has been stored. Then StoreData with "C01" must round-trip, which proves a missing schema entry is not a dead end for later writes.